In the animation editor, changing the layer start, layer stop, frame start or frame stop numeric fields does not refresh anything. The selected picture range is worked out and then thrown away, so the preview and related values keep showing the old range. Each of these range changes should clear the cached image and update the displayed picture right away, so the user sees what they picked.

Each of the four handlers, nudLayerStart_ValueChanged, nudLayerStop_ValueChanged, nudFrameStart_ValueChanged and nudFrameStop_ValueChanged, checks its bound against GetMaxLayerCount or GetMaxFrameCount and returns early when the bound is broken. After that check it calls GetNeedPic() as a bare statement. Since GetNeedPic returns the pictures needed for the new range, calling it only for its side effects does nothing useful, and the new range never reaches the display. The cached this.bitmap also stays as it was. If that cache is reused when it is not null, the preview would keep showing the previous image even if something else did refresh it.

My fix is to have each handler set this.bitmap to null and then pass GetNeedPic()'s result to SetValue, which I expect feeds it into the display path. I keep all four handlers alike rather than factor out a helper, to match how they are written now. The early-return paths stay as they are. The reset only runs when the range is valid, so a warning never clears the preview. I still need to check that SetValue accepts what GetNeedPic returns and that it rebuilds bitmap when it is null. A test should change each field to a valid value and check that the preview matches the new range, then set an out-of-range value and check that the preview does not change.